When a host starts and its Certificates folder has no valid certificate yet, the HTTPS port has nothing of its own to serve. Each host should make its own self-signed certificate in that folder on first start and serve it. Then HTTPS works out of the box, before any certificate sync from Pulse.

Right now this Program passes the bare certificatesPath folder to AddSelravoCertificateManagement, together with Component. The reload service then loads whatever sits at that path. Nothing creates a certificate when none is there. SelravoCertificateManager.EnsureValidCertificateExists can already make one, but it needs a concrete file path and the host's settings file. So I am giving the extension an optional settingsFilePath. When it is set, the extension ensures a valid certificate after the password is resolved and before the reload service initialises. Making it optional keeps any callers that omit it unchanged.

The path becomes an actual file: certificatesPath combined with a shared GeneratedCertificateFileName constant. This host passes preparedSettings.Path. The other hosts need the same treatment, each with its own settings path. A test should start a Historian with TLS on, check that the certificate served on the HTTPS port has the same thumbprint as selravo-generated.pfx, and check that the certificate is self-signed, meaning its subject equals its issuer.